The launcher's global hotkey should be handled through one consistent description of the key. WM_HOTKEY reports the hotkey in LParam with the modifier flags in the low word and the key code in the high word. Registering it from that same packed value lets the registration and the message check agree on exactly one key. The form also needs to remember whether the registration actually succeeded. Without that record, later code cannot tell whether a hotkey is active or whether there is anything to unregister when the form closes.

The form already keeps interop structures such as SHFILEINFO and TOKEN_PRIVILEGES near the top of the class. It needs a number of Win32 entry points declared beside them:
- RegisterHotKey and UnregisterHotKey
- GetForegroundWindow, to remember the window that was in front before activation
- ExitWindowsEx, with the privilege calls OpenProcessToken, LookupPrivilegeValue and AdjustTokenPrivileges
- SHGetFileInfo, for icons

The hotkey itself comes from My.Settings.HotKey as a Keys value. A companion property, ホットキー識別, turns that value into the LParam form: getHotModifier output in the low word, the key code shifted up 16. F1 alone, for example, gives 112 << 16.

I'd rather not make each caller split the packed value by hand. I'll add a three-argument RegisterHotKey overload that takes the IntPtr. It masks the low word for fsModifiers and shifts right by 16 for the virtual key. It stores whether the raw call returned nonzero in the field ホットキー有り and returns that. The overload differs from the Declare by parameter count, so VB resolves both cleanly. The alternative is passing modifiers and key separately at every call site. That would duplicate the encoding, and the registration and the WndProc comparison could drift apart.

Edge cases:
- ToInt32 is fine, because the packed values are small even on 64-bit.
- The right shift is arithmetic, but key codes never reach the sign bit.
If registration fails, ホットキー有り is set to False. UnregisterHotKey should then probably be guarded by that flag. The call sites that register and unregister with ホットキーのID still need a look.

A test should pin down two things. First, ホットキー識別 for a plain F1 setting equals 112 << 16. Second, the overload records the success flag consistently with its return value.